The ID3v1 tag reader holds its text encoding in a local named `_iso`, which misleads readers. The name suggests an ISO-8859 encoding and uses the underscore prefix that marks fields elsewhere, yet the value is ASCII or the current UI culture's ANSI code page. The variable should have a name that says what it is, with the parsing behavior left exactly as it is. This is part of a wider naming cleanup across the player.

When the reader finds the "TAG" marker, it starts with Encoding.ASCII and then tries to swap in the encoding for CultureInfo.CurrentUICulture.TextInfo.ANSICodePage, falling back quietly if that throws. It then decodes the 30-byte title, artist and album fields and the 4-byte year with that encoding. The local is called `_iso`. That name is wrong on two counts: the encoding is never necessarily ISO, and the leading underscore reads like a field. Anyone reading the code would assume Latin-1 decoding.

I'll rename it to `encoding` everywhere in this block: the declaration, the assignment in the try, and the four GetString calls. Nothing else changes, including the ASCII fallback, the Trim('\0') calls and the Int16.TryParse of the year. Because it's a local rename, no other code has to change. Similar cleanups are going in alongside it: `Lenght` becomes `Length` on ApeTag, and `mos` and `idv3` get clearer names. A test only needs to confirm that a sample ID3v1 block still decodes to the same title, artist, album and year as before.